The irregular channel section drawing in the FlowMaster drawing forms no longer fits the reorganized framework and support libraries. The standard station formatter is now looked up under a different name. The short `Support.` prefix on the text lookups no longer reliably reaches the support library's `TextManager`. I want the drawing to build again against the current libraries without any change in behaviour. The project description must keep the same labels and tab layout, and the station axis must keep its "0+" plus one "#" per place format. Other section drawings are being brought in line in the same way.

The irregular section drawing does two things that touch shared libraries. Its project description builds four lines (worksheet label, flow element, friction method, solve-for) from `TextManager.Current`. It reaches that class through a bare `Support.` qualifier. In two places it also fetches the station formatter from a `NumericPresentationManager`, using `NumericFormatterLibrary.GetNumericFormatterName(StandardNumericFormatters.Station)`, and casts the result to `StationFormatter`. One place is where the editor sets up the station axis format. The other is the drawing routine that sorts the stations and reads the current elevation.

Both uses are now out of step. The standard formatter member is now `StandardNumericFormatters.StationFormatter`, so the old `Station` name probably no longer compiles. I need to change both call sites; missing either leaves the file broken. The `Support.` prefix is a partial namespace name. The compiler resolves it by walking outward from `Syrofen.FlowMaster.Forms.Drawing`. A FlowMaster namespace whose last segment is `Support` exists alongside the general `Syrofen.Support.Support`. So I can't count on the short prefix reaching the intended class, especially once more namespaces are imported. The circular pipe drawing has the same problem with its `Support.Support.` prefix.

I also need `using Syrofen.Framework.Application`. The other drawing classes being updated import it too, and the new worksheet editor model takes its `IApplicationModel` from there. My guess is that something this file relies on is reached through that namespace now. That still needs a look when I build.

For the text lookups I'll write out `Syrofen.Support.Support.TextManager` in full, the same as the circular pipe drawing. The new box drawing uses a bare `TextManager` through its using directive, which is shorter. But this file imports several namespaces, and I'd rather not depend on none of them exposing another `TextManager` now or later. The fully qualified name can't be hijacked by a new import. The prefix is the only thing that changes. The resource keys stay the same: "fmWorksheet", "fmFlowElement", "fmIrregularSection", "fmFrictionMethod", "fmSolveFor". The tab and space padding stays the same, and so do the `EnumStringReference` lookups for friction method and solve-for. The output text should therefore be byte-for-byte what it was.

The main edge case is the cast. If the renamed enum member ever mapped to a formatter name that isn't registered as a `StationFormatter`, the cast would throw at draw time rather than at compile time. I'll confirm that `GetNumericFormatterName` returns the same registration key for `StationFormatter` that `Station` used to. Otherwise I also have to check the formatter registration code. The drawing routine assumes feet as its drawing unit and takes its point count from the sorted stations. Neither should be affected.

A test should build an irregular worksheet, generate the project description, and compare it to the expected string, including the tab counts. A second test should fetch the station formatter by the new name from the section definition model's presentation manager and confirm it is a `StationFormatter`. It should then check that two places give the axis format "0+##". A smoke test that draws the section with a few stations out of order would confirm the drawing path still finds its formatter.